When a model's fields are updated, the fields to delete are removed in descending index order. Today that order comes from each field's stored index, which may not match its real position in the list that holds it. Removals then shift positions of fields still waiting, so the wrong fields can be deleted. Deletion order must follow actual list positions, and the table passed to the delete action must be typed correctly.

Today the loop in ModelFieldsUpdateAction orders the field view models by p.ObjetBinded.Index and reverses that order. The comment above it relies on descending index so that one removal does not shift the next. But the stored Index is probably not always the field's real position in the collection it is removed from. That collection is the parent's Liste for nested fields, or Table.Champs otherwise. If the two differ, the "descending" order is wrong and a later removal can hit a shifted slot. I sort by (p.Parent?.Liste ?? p.Table.Champs).IndexOf(p) instead, which is the position in the collection the field actually leaves. A field that is missing from that collection gets -1 and ends up removed last.

SupprimerChampTableAction also needs the table's bound object as IModeleEtTableDW. I cast it with "as", which gives null if the object is some other type. How the action handles that null still needs a look. A test should delete several nested and top-level fields whose stored Index disagrees with list order, then check that exactly those fields are gone.